The per-symbol subscription holder and its order book manager are tied to the concrete WooXApi class and to an old mark-price model, while the connector now owns subscriptions through a narrower owner contract and publishes price updates with a shared model. As a result the pieces no longer fit together. The subscription should work with any subscription owner and should track the latest mark as the shared price update type.

Right now WooXSymbolSubscription takes a WooXApi in its constructor and passes it to WooXOrderBookManager. It stores the last mark as a WooXMarkPrice and compares a new message against it through Update(WooXMarkPrice). The connector has been reworked. It implements ISymbolSubscriptionOwner, stores WooXSymbolSubscription values in its dictionaries, and the order book manager now depends on ISymbolSubscriptionOwner and calls RequestOrderBook on it. So the subscription has to accept the interface rather than the concrete API. Otherwise the connector could not construct it with itself. Depending on the interface is also the narrowest thing the order book manager needs.

The mark model becomes WooXPriceUpdate, the same shape the connector already parses. I swap the type on the lastMark field, the LastMark property and the Update overload. The change-detection rule stays as it is: a message counts as changed when there is no previous mark or the Price values differ. Both Price values are probably nullable doubles, so the == check needs a look for the null-to-null case, which should report no change.

I also mark the class partial, as the models now are, so extra members can sit in a separate file. Tests should confirm that the first mark counts as changed, that a repeated identical price does not, and that a different price does.